Document numbers (DCrNroDCr) can now run to eight digits, but the forms and helpers that handle these documents still build the signed token for the number from a six-digit display picture. For numbers over 999999 the token is probably computed from a truncated or overflowed representation, so the value posted back may not match its token and the form may reject a legitimate record or fail to tell different numbers apart. Every place that signs the number should treat it consistently as an eight-digit value.

Wherever A855DCrNroDCr is assigned, whether from a request parameter, from GetNextPar during an AJAX round trip, from a numeric input, from a lookup record or restored from Z855DCrNroDCr, the code writes two things. AssignAttri receives the value via LTrimStr with a length of 8, and the hidden field gxhash_DCRNRODCR receives GetSecureSignedToken over context.localUtil.Format with the picture "ZZZZZ9". That picture holds six digits while the display path allows eight, so the two disagree. Numbers of seven or eight digits probably do not format faithfully under "ZZZZZ9", which means the token no longer reflects the actual number and the check on post can misfire.

The fix is to use the picture "ZZZZZZZ9" in every call that signs this number, matching the 8 already used by LTrimStr. I could instead narrow LTrimStr to 6, but that only hides the problem, because the numbers really can be larger. The token has to be produced identically everywhere it is written and everywhere it is verified. A single stale "ZZZZZ9" would leave one path producing a token that no longer matches the others. So I am changing every occurrence: in this file, in the initialisation and next-number paths, in the parameter-reading path, in the record navigation paths and in the restore-from-Z paths in the other files. I am also updating the comments that quote the picture. The verification side probably uses the same picture and still needs a look.

A test should load or create a record whose number has eight digits, such as 12345678, post the form unchanged and confirm that it is accepted. It should then alter the number on the client and confirm that the change is still detected. Small numbers, zero included, should behave as before.